Several grid wrapper methods misbehave. Removing a column leaves any merged header groups pointing at the old column positions, so their labels end up over the wrong columns or over columns that no longer exist. Clearing the merged headers takes the labels off the control but never frees them. Adding several rows at once colours rows from the top of the grid instead of the rows just added. Reading the current cell reports row 0, column 0 whenever the cell's value is null. Each of these should behave correctly so headers, striping and cell position stay right.

Right now RemoveCol only calls dGView.Columns.RemoveAt and leaves MergeList untouched. Each merge entry keeps a StartColIndex and an EndColndex (the name looks misspelled, but it is what the field is called) and a spanLabel list where per-column labels start at offset 2. After a removal every group to the right sits one column too far, and a group that contained the column still holds a label for it. I'll adjust the groups inside RemoveCol rather than rebuilding every merge from scratch, since only a shift and one label drop are needed. Walking MergeList backwards lets me RemoveAt a group that has become empty without skipping entries. For a loaded group (bolLoadOK) that covers the column, I dispose and remove the label at 2 plus the offset. A group starting after the column moves its start down, and any group whose end is at or past the column moves its end down. If end drops below start, the group had only that column, so I dispose all its labels and drop it. Disposing a control probably also takes it off its parent, but that still needs a look.

Edge cases: a column left of a group shifts both bounds, a column inside shrinks only the end, and a column to the right changes nothing. A group not yet loaded still has its indices fixed so it lines up later.

The clear loop calls this.Controls.Remove on each label but never Dispose, so handles pile up across repeated merges. I'll dispose each label right after removing it.

AddRow(int) loops i from 0 to RowCount, so it restripes the top rows whatever was added. Starting at dGView.Rows.Count minus RowCount colours exactly the new rows while keeping the (i + 1) % 2 rule by grid position. For the current-cell getter, rowIndex and colIndex are set only inside the non-null value branch, yet it still returns true. Moving those two assignments ahead of the null check makes a null cell report its real position with null text. Tests should cover removing a column before, inside and after a group, removing a group's only column, adding rows to a grid that already has rows, and reading a null current cell away from the origin.